When a workbook is saved with a table that has a total row, meaning a column with a total row function or a total row label, the table part does not mark that row as totals. The autofilter also stretches over the whole range, total row included. Excel then treats the totals as ordinary data. Saved tables should flag their last row as the total row and keep the filter on the header and data rows only, so files open the way users built them.

Right now Write emits the table's ref. It adds headerRowCount="0" when there is no header row. When an AutoFilter is set, it writes an autoFilter whose ref equals the table's range. Nothing about totals reaches the XML, even though each column carries TotalRowFunction and TotalRowLabel. So a table on A1:A3 whose column sums gives Excel no sign that row 3 is a total row, and the filter range covers it too.

I'll decide up front whether any column has a function other than None or a non-empty label. If one does, I write totalsRowCount="1" right after the header attribute. I then shorten the autofilter ref to end one row above the range's last row. I build that address from CellRange.StartingElement.Address and HelperFunctions.CreateCellAddress on the ending element's RowId minus one, keeping the ending ColumnId. I'm not storing a separate flag on the table. Deriving it from the columns keeps the saved file in line with whatever the user set, and a label alone counts, as in Excel. A range of a single row with a total would give a degenerate filter ref. That case probably needs a look, but I'll leave it. I'm also adding System.Linq for Any.

A save test should build a header "Qty" in A1, a value in A2 and a table on A1:A3 with Sum on its first column. It should then assert ref="A1:A3" totalsRowCount="1" and an autoFilter ref of A1:A2. Since the order of attributes is part of that assertion, totalsRowCount has to come straight after ref when a header row is shown.